The user menu tab is only checked for a drive, where the menu comes from code C517. A 9400 reads its user menu from UserMenu.xml in its project folder over GCI, and nothing checks that its tab lists those parameters. This needs a test, and the simulation must support it.

Today the test UserMenuTabListsTheParametersTheDrivesUserMenuCodeNames is a single Fact. It reads the user menu tab of "Device 1" up to "Device name" and expects Acceleration time, Operating mode and Device name. The 9400 path is different: it finds UserMenu.xml by listing the device's project folder and reading the file over GCI. The simulated GCI handler answers none of the directory services, so that path probably cannot run in tests at all. I am adding handling for change directory, read directory start and read directory next. The listings are queues keyed by handles taken from the same counter as file handles.

I turn the test into a Theory with the connection and the expected names as data. One case is "Device 1" and the other is "Device 9400", which expects Actual speed, DC-bus voltage and Device name. The read limit is always the last name, so names.Last() replaces the repeated literal, and that needs System.Linq. The test must pin down the exact order of names for both devices. I still need to check that the simulated 9400 project folder actually contains a UserMenu.xml with those parameters.